The shark enemy does not react when told to play an animation or to move to a point. Both calls return without doing anything, so scripted moments never animate the shark or send it anywhere. The animation call should fire on the shark's animator and then run its completion callback. The move call should make the shark swim directly to the given point and arrive in the given time.

At the moment both `StartAnimation(string uid, Action endAnimation)` and `Move(Vector3 point, float time)` have empty bodies. The int overload of `StartAnimation` forwards to the string one, so it does nothing either. For the animation, I look up `_animator` lazily with `GetComponentInChildren` if it isn't set, call `SetTrigger(uid)`, and then invoke `endAnimation`. This runs the callback as soon as the trigger is set, not when the clip finishes. That is a simplification and I should document it. Waiting for the clip to end would need animator state tracking that I don't want to add here. If no animator is found, this still throws, so the prefab setup probably needs a look.

For `Move`, I reuse the movement state that is already there and don't add a separate routine. I stop patrolling, clear `_path`, reset `_currentNode`, point `_target` at the destination, and set `_speed` to distance divided by time. When time is zero or negative, I keep the current speed so there's no division by zero. Whether the update loop really steers toward `_target` once `_path` is null still needs checking. A test should check that the shark covers the distance in roughly `time` and that it stops patrolling.